Our UI tests cannot yet follow a cashier through the real path: log in with a PIN, reach the table screen, open an order and print a bill. Working that path by hand shows faults the tests never reach. The order screen's Load, Shown and FormClosed code does not seem to run at all. Taking a bill number fails when the bill screen reads it. I want tests that drive this flow as a real cashier would, seed and inspect the database, and catch these faults so they stay fixed.

The test helpers can click a control with no PerformClick through ClickOn. They can raise a grid's CellClick through ClickCell. WhenShown polls with a timer for the first visible form of a type, stops its timer and then runs an action on it once. That is enough for a single screen. It is not enough to walk a cashier from the person list through login to the table screen and on to ordering and billing. Nothing seeds a cashier user, nothing reads the database back for assertions, and the clicks are thinner than what a user actually does.

The clicks are the main gap. ClickCell raises only OnCellClick and never moves the current cell. A form that reads CurrentCell, or that handles CellContentClick, sees nothing. So ClickCell should make the target cell current first and then raise both CellClick and CellContentClick, the way a real click on cell content does. Buttons have the same gap. PerformClick alone never moves the focus, so Leave and focus-dependent code on the screen never runs. I'll add a Press helper that focuses each button and then clicks it, and use that wherever a screen may care about focus.

For data I'll add a parameterised Execute with @p0, @p1 and so on, plus a Query that returns a DataTable. Both open their own connection from SQLconn1.ConnectionString and do not reuse SQLconn1. The application opens and closes SQLconn1 itself, as the bill screen does, and a test helper shouldn't leave it open or closed under the form. The data adapter opens and closes its connection by itself, so Query needs no explicit Open.

AsCashier wraps the login. It inserts user 2, "Ben", with PIN 77 and the bill and Cashier flags set, then calls FillUsers so the list sees him. Next it shows the person-selection dialog, fills its grid and clicks row 0, column 1. That click opens the login screen, where it types the PIN and presses OK. The caller's action then runs on the table screen that opens. The action must leave that screen itself, or the nested modal loops never unwind. At the end Rethrow surfaces any failure raised inside those loops. Two things need a look. Row 0 must be the row that leads to login. The fixed id 2 assumes each test starts from a fresh database, which I believe the reset in this module provides. Billing will show the same screen more than once, so WhenShown gets an optional every flag that keeps its timer running and acts on each showing until the test ends. Stray timers are probably safe because Pending still collects them for cleanup.

Driving the flow this way surfaces real faults elsewhere. In Frm03Order, the Load, Shown and FormClosed handlers have no Handles clause, so they are never wired. The table screen's Timer2 is then never stopped on load or restarted on close when Addi is True, and the grid setup in Shown never happens. Each handler needs its Handles clause. In Frm04SelectBill, the bill number is read from the RegNr reader without calling Read first, so Item fails. It needs a Read before the value is taken.

The tests should pin these down. A cashier logs in and reaches the table screen. Opening and closing an order screen stops and then restarts Timer2 according to Addi. Printing a bill takes its number from RegNr, which can be checked through Query after seeding with Execute.